The wrapper class ObjectPublicAbstractSealedInObInObObObObUnique never binds to its native IL2CPP class. Its class pointer store stays empty. Nested types and methods elsewhere that refer to it, such as the scanner signatures that name its delegate type, cannot resolve. It should bind and initialise the native class when first used.

Right now this outer wrapper declares only nested types, such as its enumerator. Nothing sets Il2CppClassPointerStore for the outer class, and nothing runs the native class initialiser. Any nested type that looks itself up through its declaring class's pointer would get a null parent. The PhysicsPerformanceScanner bindings name a parameter type "ObjectPublicAbstractSealedInObInObObObObUnique+MulticastDelegateNPublicSealedBoCoUnique", so this outer class needs a valid native pointer.

I'm adding a static constructor, the same pattern as the other wrappers. It looks up the class with IL2CPP.GetIl2CppClass in "Assembly-CSharp.dll" with an empty namespace and this class's name, stores the pointer, then calls il2cpp_runtime_class_init. It is a top-level class, so GetIl2CppClass fits and GetIl2CppNestedType does not. It is abstract sealed, so I add no IntPtr constructor, unlike the instance wrappers. A test should check that touching the type yields a non-zero NativeClassPtr, and that nested lookups under it resolve.